In the Bitplane Creator, loading a non-square mask correctly turns off that mask's Rotate 90 button. But after any later operation, the form re-enables every control, and the button comes back on for that mask. A 90° rotation of a non-square mask should stay unavailable for as long as that mask is loaded. Square masks, and slots with no mask, should keep Rotate available as before.

EnableForm calls SetControlsEnabledState to turn every control back on. It then restores only the two settings combos, from m_nSettingsFormatEnabled and m_nSettingsModeEnabled, so any format or mode lock survives. Nothing restores the Rotate 90 buttons. The state the mask load set is therefore lost as soon as any worker operation finishes, including the load itself, since the form is disabled while the load runs and re-enabled at the end. I could keep saved flags for each button, as the combos do. It is simpler and harder to get out of sync to derive the state from the bitmaps themselves: each simpleButtonMaskNRotate90 is enabled when m_bitmapMaskN is null or its Width equals its Height. A null mask keeps the button enabled, which matches the rule in the load that only a non-square mask disables Rotate. The same holds for all four masks, and the doc comment needs a note about it.

A test should create an 8×4 PNG and drop it on mask 1 through pictureEditMask1_DragDrop. It should wait until buttonEditMask1File is enabled again and check that the file path landed in that control. It should then assert that simpleButtonMask1Rotate90 stays disabled while simpleButtonMask1FlipHorizontal is enabled.